The menu test for starting endless mode on the hang-glider game stops right after the scene loads. It swallows errors from the wait and only checks the game type. It should play the session through to the end and confirm what the player sees and what gets saved. Without that, scoring and persistence regressions in endless mode go unnoticed.

Right now the test taps through the menu and then runs "wait 2" inside Record.Exception. Any failure during that wait gets thrown away. Afterwards it asserts only that the loaded level is asaDelta and that mainController reports Infinimode. That shows the mode flag was set, but not that the mode behaves like endless mode or that finishing a run produces the right end screen and saved data. I want the wait folded into the normal Play.Do sequence, so errors surface, and a check that the HUD has no "Vidas:" lives counter, since endless mode shouldn't show one.

Next I let the game run out by itself. I wait one second at a time, up to 600 iterations, until the level becomes mainMenu. Then I read mainController.GetScore() and assert the result texts fimTitulo, fimRotulo and fimPontos read "Game", "Endless mode" and the score. I also check that the score is positive, that the stored AsaDelta high score equals it, and that the classic VolumeI perfect flag was not set as a side effect.